Our section-tool tests only ever build geometry where every solid has status 0 and an all-zero transform, and reading the output throws the transform away. So we can't check what happens to a real placement matrix. I suspect a rotation whose sixteen entries happen to sum to zero, like a half turn about z, gets mistaken for "no transform" and lost. I want the test geometry helpers to build solids with a chosen status and transform and to report each output solid's transform, so a test can prove such a turn comes through unchanged.

The shared geometry helper writes every solid with a hard-coded (short)0 status and sixteen 0f matrix floats. The reader reads past the status shorts, the id and the name, then skips 8 + 64 bytes, which covers the two zero ints and the whole matrix. A test therefore can neither feed a transform into the section tool nor see what comes out. That is why a suspected bug goes untested: the tool probably treats a matrix whose entries sum to zero as "no transform". A 180-degree turn about z (-1, -1, 1, 1 on the diagonal) sums to zero, so it is the obvious case to pin down.

I'll give WriteBoxAndGrid optional status and matrix parameters that default to 0 and null. Null means sixteen zeros, so existing callers produce exactly the same bytes and need no edits. Both values go on every solid, which is enough for this check and keeps the signature simple. I won't check that a supplied matrix has 16 entries; a short array will throw when indexed, which is acceptable in a test helper. On the read side I'll still skip the 8 bytes of the two ints. Then I'll read the 16 singles into a new field on the solid record instead of discarding them, so the stream position stays identical. The LINQ use needs System.Linq imported, which I should confirm.

The new section test should write the box-and-grid file with the half-turn matrix and run the tool's Main. It should then read SectionOutput.bin and assert that the "box" solid's matrix equals the input exactly.